Adding two balances that share an accounting unit changes the first summand. After first + second, the result holds the right total, but first's amount and last debit date also change, because the result and the summand share the same part object. Adding balances must leave both summands untouched.

When a balance merges another balance's parts, it looks up the part's AccountingUnit in _parts. If that unit is new, the method stores the other balance's Part itself, by reference. A later merge into that unit then adds to Amount and Quantity and updates the date and multiple-entry flags on that shared object. The operator that sums two balances builds a fresh SimpleBalance and adds summand1, then summand2. So summand1's parts get stored by reference, and summand2 is merged straight into them. That corrupts summand1.

The fix is to store a new Part copied from the incoming one: Amount, AccountingUnit, Quantity, LastChangeDebit, LastChangeCredit, MultipleDebits and MultipleCredits. Cloning inside the addition operator would miss other callers of the merge, so I copy there instead. The merge branch for an existing unit stays as it is, since it only changes this balance's own part. The comments that describe the old sharing need rewording. A test should sum two one-unit balances and check that the sum is 150 while the first keeps 100 and its original LastChangeDebit.